When an operator logs in, the operator button on the main window offers nothing: no password change and no logout. An operator whose password the program keeps (authentication mode 1) needs to change it from there. The window should offer these options the way it is meant to.

When the main window presenter fills the view, it hands over the server name, the database name and the operator's login, then builds the menu and marks the window as filled. It never hands over the operator options. So the operator button has nothing to show, though the view probably already knows how to present the choices once it gets them. I'll call MainView.FillOperatorOptions with the change-password and logout texts, plus CurrentOperator?.ActiveAuthenticationMode, falling back to 0 when there is no current operator. The texts come from OperatorCommonElementsLocalization, which gains ChangePasswordText and LogoutText, so they match the password dialog's wording. Whether the change-password entry appears is decided in the view from the mode, and only mode 1 gets it. I should check that the view handles 0 sensibly, and I'll note in the class summary that the window now takes options.

A test should start the real program against a migrated database. It logs in as Admin after one refused attempt and checks that the options show both texts. It then checks that the password dialog refuses a wrong old password and a mismatched retype, then stores the new password. Finally it checks that closing the program closes the session with a logoff time.